In the price configuration dialog, when a new channel is added after prices have been set, reopening the dialog resets all prices because the number of usage values changed. Existing price entries should stay with their usage values, and only the new value should get defaults. A failed OK should also not close the dialog or lose the previous definitions.

Right now CheckConfig keeps the saved _aPriceDefs only when their count equals the row count of _dt. Otherwise it replaces them with a fresh empty array of _dt.Rows.Count entries and does no matching by value ID. So one extra channel wipes every configured price. Rather than keep the wholesale reset, I build the new array row by row. For each row I look up the saved entry through GetPriceDefinitionOfValue using the row's valueID. Where nothing matches, it probably returns a default. I only do this when _aPriceDefs is not null, so a first-time config still starts empty. In btnOK_Click I save the old array before the try. If an exception occurs, I restore it and set DialogResult to None so the form stays open after the error message.

The existing test should add a third channel, CH_A3, between the two dialog openings. It should then expect four rows. The two previously priced rows keep true, 2f and 1f, and the new row shows the defaults: false, 1f and 1f with the same times.